When an operator has more permission setup rows than the master permission list, opening their settings builds no checkbox list at all. The list should still be shown from the operator's existing rows, as it is when the counts match.

`updateuserinfo` compares the operator's setup row count (`qxzs`) with the master permission count (`qxshuju`). Going by its summary, it copies the whole master list when the operator has no rows and copies the missing tail when there are fewer. When `qxzs == qxshuju`, it loads the rows from `sys_User_qxSetup` and adds checkboxes to `chk_list`. When the operator has more rows than the master list, which probably happens after master permissions are removed, no branch matches. The method then adds nothing to the list, so that operator's permissions can't be viewed or edited.

I'll make the final branch a plain `else`, so equal and greater counts both load. I'll also update the summary comment to match. I'm not adding a separate branch that deletes or ignores the extra rows. That would silently drop saved settings, and the query already returns every row for the user ordered by `qxid`. One side effect is that rows for permissions no longer in the master list still show up as checkboxes. A test should check that an operator with more rows than the master list gets one checkbox per row. It should also check that the equal-count and fewer-rows cases behave as before.